Deleting a subject-track detail record passes only the subject id to the delete procedure. Which rows get removed then depends on how the procedure treats the missing track id. Deletion should target exactly the one record identified by both its subject and its track.

The Delete method on Dm_Chitietbanhoc calls the stored procedure sp_Dm_Chitietbanhoc_Del with a single parameter, @Fk_Monhocid. The doc comment admits that which rows go depends on how the procedure handles the absent track id. A detail row is probably keyed by the pair of subject id and track id. So sending one half of the key can fail, hit a default, or remove every track's row for that subject. The entity already carries Fk_Banhocid, so I'll add @Fk_Banhocid as a VarChar parameter, matching how the subject id is passed, and update the comment to say we delete by the full composite key.

I still need to check that sp_Dm_Chitietbanhoc_Del declares @Fk_Banhocid and filters on both columns; if it doesn't, that procedure has to change too. Callers must fill in Fk_Banhocid before calling Delete. A test should create two rows that share a subject but have different tracks, delete one, and confirm the other remains.